The gacha drop-rate constants in the RunawayDuffy namespace are misspelled ("PROBAILITY" instead of "PROBABILITY"). The typo makes the rank-selection code harder to read and to search, and it invites new misspellings when someone adds or tunes a rank. Please correct the spelling everywhere the constants are used. Behaviour must not change: the same rates and the same rank boundaries.

The three private float constants for rank weights (0.6, 0.39 and 0.01) are spelled PROBAILITY_RANK1/2/3. The draw method seeds Random with System.Environment.TickCount, takes Random.value, and compares the point against these constants and their running sums. That picks GetItemRank1, GetItemRank2 or GetItemRank3. The fix is a rename to PROBABILITY_RANK1/2/3. I keep the values, the comparison operators and the half-open interval boundaries exactly as they are. I'm not restructuring this into a weight table or loop, even though the repeated cumulative sums suggest one. That would change more than a spelling fix calls for and could shift edge behaviour at the boundaries.

The constants are private, so the only references should be inside this class. The compiler will catch any I miss, because the old names will no longer exist. A grep for "PROBAILITY" in the rest of the project is still worth running for comments or docs. A test should pin that the point maps to rank 1 below 0.6, rank 2 below the sum of the first two weights, and rank 3 below the total. That shows the rename left the selection unchanged.